The run tests hard-code the room's kill count before the boss arrives and the damage an enemy's touch deals. Those numbers mirror values set in the room and enemy prefabs. When someone retunes a prefab, the tests fail even though the game behaves correctly. The tests should follow whatever the prefabs actually configure.

Right now the boss test compares run.totalGhostsDefeated against TestRun.KILLS_UNTIL_BOSS. It compares data.totalEnemiesDefeated against that constant plus one, the extra one being the boss itself. The touch test expects the player's health to drop by TestRun.ENEMY_DAMAGE. Both constants are copies of prefab values, and their own doc comments admit this. So the tests measure agreement with a stale copy, not the game's logic. The fix is to read the live values instead. Before calling defeatBoss, I read app.room().m_destroyAmountUntilBossArrives. It has to be captured up front, because the room's counter might change or the room might be replaced once the boss falls. For the touch test I use ghost.damager.damageInfo.amount, which is the amount the ghost actually applies.

Once nothing references them, I delete both constants from TestRun. Any other test that still uses them has to be checked and switched to the same live reads. The +1 for the boss kill stays as it is. The tests should still pin down the relationships themselves: ghosts defeated equals the room's threshold, total enemies is one higher, and health drops by exactly the ghost's damage.